Level files written on a machine with a comma decimal separator (for example a German locale) store positions and properties like force, mass and speed in a format that machines with other locales misread or reject. Level XML should use one locale-independent number format everywhere, so levels stay portable.

This file has a helper that builds an XmlElement with name, x and y attributes from a PointF and hands it to ObjectFactory.Create. Today it formats loc.X and loc.Y with the parameterless ToString, which uses the current culture. The base LevelObject constructor reads x and y back with float.TryParse, and that also uses the current culture. So "1,5" written in one locale either fails to parse in another and falls back to 0, or parses to the wrong value. I plan to move both the reading side and the writing side to CultureInfo.InvariantCulture and not try to detect or convert other locales. If only one side is fixed, this helper's output stops matching the parser.

The same mismatch exists in the force, mass, speed and initialAngle handling of the bumpers, turbines and hinged door, so those need the same fix, with NumberStyles.Float on parse. Integer fields like SpawnerBumper's count can probably stay as they are. Existing files saved with commas will now fall back to their defaults. A test should run under a comma-decimal culture, write a fractional position, and check that it round-trips with a dot.